When a second scan arrives while the company dialog from an earlier scan is still open, the earlier barcodes get replaced by the later ones. Each scan should send its own codes. The test helpers also need to find the right message box when other dialogs are open.

In the test helpers, Dialog returns the first visible open form that is not FormSettings. CloseMessage relies on it and then reads the field msgbox_text. That works while only one dialog is up. The new scenario leaves two CompanyDialog windows open and then expects a message box. Here Dialog would probably return one of the company dialogs, and reading msgbox_text from it would fail. So I add an optional typeName filter to Dialog, which defaults to null so existing callers keep their behaviour. CloseMessage then asks for "MessageBoxForm" with the same 30 seconds. I match on the type name string rather than the type, because the message box class probably isn't something the tests can reference directly.

The fix in the app is to give each service thread its own copy of eandata instead of reading the shared field. The test should pin down that the second dialog's OK reports 2 recognised articles, and the first dialog's OK reports 1.